The config tests' Restore helper is supposed to make the running program re-read the restored triPOS.config. Its reload PUT to the server configuration carries only the listening port, and nothing checks that it worked. Later tests then run against stale or missing server settings. Restore should reliably reload the settings and fail loudly if it doesn't.

Restore writes the original config text back and sends a PUT to api/v1/configuration/server containing only listeningPort. That request is meant to make the program read the file again. It then writes the original text once more, because the PUT rewrites the server section in its own form. The cause is that the settings manager writes no server section unless useHttps is present. So a port-only PUT does not reliably reload, and the result is silently ignored. I'll send useHttps as "false" with the port, which matches what the test config uses. I'll also assert that the response contains "serverSettingsUpdated":true, and pass the body as the failure message so a bad reload shows why.

The same reload body appears in the TokenGift, Lane and Transactions tests, so they all get useHttps too. Restoring the file a second time after the PUT stays as it is. Unrelated tests failing later because of an unreloaded config should now surface here instead.